On the progress form of the report wizard, the Back button stays enabled once the wizard reaches its last page, the same as on any page after the first. From there a user could step back into pages that have already run. Back should be disabled on the last page, just as Next is.

The PageChanged handler in ProgressForm sets the buttons whenever the wizard moves. It enables nextButton whenever the wizard is not on its last page. It enables backButton only from the page index: anything with Wizard.Pages.IndexOf(newPage) greater than 0 gets an active Back. So the final page, which is presumably the result or finish step, still offers Back. Clicking it calls Wizard.MoveTo with Backward, which may redo or confuse work that has already finished.

The smallest fix is to give Back the same Wizard.IsLastPage guard that Next uses, combined with the existing index check through AndAlso. The first page keeps Back disabled and the middle pages keep it enabled. I considered disabling Back from outside, once the last page finishes, but that would split the logic across files. Keeping it in this handler means every page change recomputes both buttons. The title text does not change, and neither does closeButton, so Close stays usable on the last page. A test should move through the pages and check that Back is disabled on the first page, enabled on a middle page, and disabled on the last page.